Several batch jobs (071, 075, 015, 037, 046) send Jet/Access-style SQL through our database wrapper, and those statements need to run and give the results Access would give. The forms involved are IIf with IsNull, bracketed qualified names like [ITMTRI.TRI_SU], Switch, Fix, Round (which rounds halves to even), & and string +, Mid, CStr, Format, CDate, #date# literals, and UPDATE or DELETE over an INNER JOIN. NULL handling, rounding and date formatting must match Jet exactly, because the jobs' output depends on them. A test is needed that holds these behaviours in place.

The wrapper exposes Execute, OpenReader with an OleDbDataReader, ERR_MSG and DBClose. The jobs hand it Jet SQL written for Access, so every Jet form they use has to be understood by whatever executes it underneath. I still need to check how far the translation or execution path handles the forms listed here. The jobs depend on them, so any that fail or give different values have to be fixed before the jobs can run unchanged.

I could rewrite the jobs' SQL into a portable dialect instead. I'd rather not, because the SQL is spread across several jobs and mirrors what ran against Access. Supporting the Jet forms in one place keeps the jobs as they are and lets a single test cover the behaviour. The main risk is getting the semantics subtly wrong, so I pin down concrete values rather than only checking that statements parse.

The NULL rules are the first trap. & treats NULL as an empty string, so a NULL TRI_NM gives "x". String + propagates NULL, and so does CStr of NULL followed by + '0'. Fix of NULL stays NULL. The IIf(IsNull(...)) branch has to see the NULL through the bracketed qualified name [ITMTRI.TRI_SU], which must resolve like ITMTRI.TRI_SU and not as a single odd column name. Round must round halves to even, so Round(5*0.5) is 2, not 3. Fix truncates toward zero, so Fix(-2.5) is -2. Switch takes the first true pair, with TRUE as the fallback. Both numeric results come back as 64-bit integers (2L, -2L), so the result types are pinned too, not just the values.

Dates need the most care. Stored values arrive as '12/14/2026 09:05:00' and '2026/12/01', and both must be read as dates. In Format, 'mm' after 'hh' means minutes, while in 'yyyy/MM/dd' it means the month. A date with no time must format as 00:00:00. CDATE in upper case, comparison of two Format results, and a #2026/12/02# literal in a < comparison all have to work, and ORDER BY TRI_CD DESC fixes the row order.

The join statements come last. The UPDATE has a parenthesised INNER JOIN and sets a column from the joined table. The two DELETE ITMTRI.* FROM … INNER JOIN forms must remove only rows that match the join and the WHERE clause. In the test, neither DELETE should remove the remaining row, and the UPDATE should have written 'NEW'. I assert Execute returns 0 for each statement, which is probably the wrapper's success code, and that exactly one row, ("20261214", "NEW"), is left. A small helper reads a row into an object array so each row can be compared in one assertion.